The event top screen no longer builds. The class refers to several names that the compiler cannot resolve:
- the sprite numbers for the mode tabs,
- the id of the return button in the hit check,
- a fully qualified path to the audio clip table,
- a PNG type on the asset loader.

Because of this, the event flow cannot be compiled or played at all. I want the file to compile against the project as it stands now. Behaviour must stay the same: the same mode tab sprites, the back button still returns to the previous flow, the OK sound still plays, and event textures still load.

Today the screen uses four things by name that the rest of the project does not provide.

- The mode tab handling uses a mode id enum for its tab sprites, but this class does not declare it.
- In the start-button hit check, the return branch compares `hit_check` against `eYmEventTopStartBtnTexId.eBtnJumpId_Return`.
Four OK-sound calls reach the audio table through `elreria.TortezaAudioClipTbl`.
- The event texture load calls `m_asset_loader.LocalLoadBundle(CgiAssetLoader.Type.PNG)`.

Each of these probably fails to resolve, so the whole class stops compiling. The sibling score-ranking-select screen has the same kind of breakage, and there it is being moved onto `TortezaFlowConst` values. I want this screen to follow the same pattern.

For the mode tabs, I would rather declare a small private enum, `eYmEventTopModetId`, inside the class than scatter bare sprite numbers through the mode code. The tab sprites `eBtnMode01` through `08` occupy sprites 0 to 7. I only need the members this file actually uses: Main at 0, and Eventpoint, KeyOfTasteScoreRanking, CharacterPower, ScoreRankingOf3million and ScoreRanking at 3 to 7. Keeping the names means the code that reads them stays legible. A short comment records the sprite mapping so nobody has to rediscover it.

For the return branch, I will compare against `TortezaFlowConst.FLOW_BACK`, as the sibling screen now does. That is only correct if the hit routine actually reports the back button with that value. I still need to check this, and also that `FLOW_BACK` does not collide with any real start-button index tested in the earlier branches. If it did, a start button would be taken for "back".

The audio calls just drop the `elreria.` prefix. The file already has `using elreria;`, so the unqualified `TortezaAudioClipTbl` resolves whether the class lives in that namespace or globally. The clip `eAudioClipSE.cmn_ok_s` stays the same.

For the texture load, I pass 0. That assumes the loader's type parameter takes a plain value and that 0 selects PNG. This is the edge case I trust least, so the loader's signature needs a look before I settle on it.

The rest of the file is untouched. Beyond this file, other screens probably need similar fixes, and the build will tell me which ones.

A check afterwards should pin down the following:
- the project builds;
- each mode tab lights the same sprite as before;
- pressing return sets `m_next_flow_no` to `m_prev_flow_no` and leaves;
- the confirm dialog and all three transition paths still play the OK sound;
- an event with a texture file name loads it and sets `m_tex_load_flg`.